Switching music or sounds off in the settings panel is not written to the save file right away. If the player toggles one and the game ends before something else saves, the choice is lost. Each toggle should be saved immediately, alongside the player id the settings show, and a setting saved in one session should still hold after a restart while the other is changed.

Right now `SettingButton.MusicButton` and `SoundButton` only flip the audio objects on `PlayerInfo.GameUI`, such as `MusicObj`, `CastSoundObj` and `ATKSoundObj`. Neither one saves. The current test toggles both, closes the panel, opens team panel 1 and only then reads line 1 of freesavevaule1006.txt expecting "±2±2±id±". So it probably passes only because some later action writes the save. I'll make each button call `PlayerInfo.SaveGame.SaveButton()` at the end, after the branch that sets the objects, so both the on and the off path are saved. Saving in `SettingUi.CloseSetting` instead would still lose the choice if the player never closes the panel.

The test should pin each toggle down separately. In the first run, only music is switched off, then the panel is closed and reopened. The line should then end "±2±1±id±": music off, sounds still on. A second run on the same save switches sounds off with no close or further action, and the line should end "±2±2±id±". That shows the sound toggle saves on its own and that music, saved in the earlier session, still reads as off after the restart. The checks that the id has six digits and that "ComputerID" appears once stay as they are.